The helper classes for scanning lines and identifiers have opaque names such as _g1960, _g1269, _g1724 and Copyright_LorriVik_g316. That makes the conversion code hard to read and maintain. They should get descriptive names, and every call site should be updated so behavior stays exactly the same.

In TextConversionHelpers, the key-matching check calls _g1960.Copyright_LorriVik_g1976 and _g1960.IsInsideLiteral to confirm that the key sits at the given index and is outside a literal. It calls global::_g1269.Copyright_LorriVik_g1271 on the characters just before and just after the key, and global::_g1269._g1277 when afterPeriod is false. The class names say nothing about their purpose. I'm renaming the classes to LineScanner and IdentifierScanning, and the bracket helper to BracketMatcher, the same way the other files do. Member names stay as they are for now, because renaming classes alone keeps this a mechanical, low-risk step.

Every reference across the project has to move together. That includes StatementHelper, PreprocessingIDCSharp and the new DotNetMemberCalls, which already use the new names, and LineExpressions in place of _g1724. The global:: qualifiers stay. No logic changes here: the bounds checks, the afterKey computation and the FindOpenParenthesis call are untouched. The real test is that the build succeeds and the existing conversion tests give identical output, including keys next to identifier characters and keys inside literals.